FontInfo exposes the same values under two sets of names. Alongside GetSize, GetStyle, GetAscent, GetDescent, GetLineSpacing and SetSize there are duplicates such as GetFontSize, rrt, rrm, lvk, lvm, lvn and lvq. Renderers mix the two sets, which makes the text drawing code hard to read and search. All callers should use the one clear set, and the duplicates should go.

In ElementRenderer, the tiny-text early return is based on rrt(). The size factor used for emulated bold also comes from rrt(). The bold check itself reads rrm(). Each of these is only a pass-through: rrt returns GetSize and rrm returns GetStyle. So switching to GetSize and GetStyle changes only the names. The 0.1f threshold, the 0.4f + 0.01f × size pen width and the extra 0.01f × size on an existing pen all stay as they are. The comment above still describes the widths in terms of rrt(). I should probably reword it to say "size" so it does not point at a method that no longer exists.

I remove the aliases from FontInfo rather than leaving them in place, because keeping them would let the mixed usage creep back. That means every other caller has to move to the clear names too. Known callers include RenderVisitorBase, PdfContentVisitor, FontFactory, TextPathRenderer and ScalingVisitor. ScalingVisitor uses lvk, which becomes SetSize. The build itself is the main check that nothing still uses an alias. A rendering test should pin the bold pen width and the skipping of text below size 0.1 so they stay unchanged.